When a player joins or reconnects to a table in this game mid-round, the restored state is wrong. The betting cap shows in server units instead of client gold units. The player's own and the table's per-area bet totals are not rebuilt, so later bet checks and displays start from zero. The shang-zhuang (become banker) permission is set only after the scene state is applied. Rejoining should restore a state that matches the live game.

In the game-station handling, IsCanShangZhuang is set to true only after SetGameStation(mainMsg), the loading-scene hide and a debug log have run. Anything inside SetGameStation that reads that flag therefore sees a stale value, and the flag could also overwrite a value that SetGameStation sets itself. I plan to set it to true before SetGameStation, so the station logic can adjust it and the later ShowChouMaBetButton and RefleshShangZhuangList calls use the final value. Whether SetGameStation actually changes the flag still needs a look.

In the station message handler, _MaxXiaZhuNum takes msg.iMaxNum raw. Other gold amounts are probably converted with CommonManager.GoldRateSToC, so I'll convert this one the same way and leave the chip denominations alone here. The loop over areas 1 to 4 only calls ShowMyBetNum with msg.iNoteNum[i] and never stores the values. I'll write msg.iNoteNum[i] into MyBetNums[i] and msg.iXiaZhuNum[i] into TotalBetNums[i], which assumes both arrays already have at least five entries. Whether those two inputs also need GoldRateSToC is worth checking. A test should reconnect during betting and check the stored per-area bets, the converted cap, and the banker button state.